The coin-placement logic in the stage controller, like the mission display and checkmark scripts, reads from the shared obstacle and mission collections on GameControl and has to cast every element it reads: a float cast for each obstacle lane and an int cast for each mission id. This clutters the code and hides type mistakes until runtime. The collections should carry their element types, so that every reader compares and switches on the values directly and the compiler catches misuse. Coin lanes and mission displays must behave exactly as they do now.

In the coin-placement loop, for i from 0 to 2, the controller compares GameControl.obstacles[i] and obstacles[i+1] against -obstaclesPosition, 0 and obstaclesPosition. From each pair of adjacent obstacle lanes, except a pair on the same side lane, it picks a free lane and adds it to obstaclesCoins. When both lanes are the centre, it picks randomly between two sides. Every one of those reads is wrapped in a (float) cast. The mission scripts do the same with (int) casts before switching on GameControl.missions entries. Casts like these are only needed because the collections probably hand back untyped elements.

My plan is to type the collections on GameControl: float elements for obstacles and int elements for missions. Then I drop every cast at every reader in the same change, including the stage controller and all the Missions1/2/3 text, Check and Checked scripts, so nothing is left casting values that are already typed. Keeping the casts would still compile, but they would be noise and would mask a wrong element type. The alternative, wrapping the reads in helper accessors, spreads the problem instead of fixing its source. Anything that fills these collections, including any code that loads or saves them, probably needs a look so it stores the right type.

The comparisons stay exact float equality. That works as long as the stored lane values are assigned directly from obstaclesPosition, its negation, or 0, and are never computed. The loop still reads index i+1 up to 3, so obstacles must keep at least four entries. A test should fix a few obstacle sequences and assert the exact coin lanes produced, covering the random centre case by allowing either side. It should also check that each mission id still selects the same text and sprite.